The dependency lookup in MemoryDependencyContainer pre-declares a default result that is then always overwritten, and the private copy constructor uses unclear names (right, di). I want this tidied so the code reads plainly, with no change in behaviour for callers.

In the generic lookup, a local result is set to default(TDependency), commented as "default a null return", and is later unconditionally replaced by the cast of info.Create<TDependency>(this) just before it is returned. The comment suggests a null may come back, but that default value is never itself returned, so the variable and comment mislead the reader. I'll drop them and return the cast expression directly. Whatever the steps in between do when no matching info is found stays as it is. I'm not touching that path.

The private copy constructor takes its argument as right, which reads like an operator operand, and loops with di. I'll rename them to source and info to match the naming used elsewhere in the class. Since it's private, no callers outside the class are affected, and the copying into fDependencyInfo and then fInherited is unchanged. Existing tests for resolving and copying containers should keep passing unchanged.